The app fetches the client version list, the champion data and champion portraits from the public Data Dragon service, and that address is fixed in the code. Some calls even use plain http. Users and testers need to point the app at a mirror, proxy or local copy without rebuilding it, for example when they are offline, behind a proxy, or testing against stub data. If nothing is configured, the public service should still be used, over https.

Right now three methods each spell out the Data Dragon host. getClientVersion builds the versions.json URL with https. The champion.json loader and LoadChampionImageAsync build theirs with http. So nothing can be redirected, and the scheme is inconsistent. I'll read the base address once into a field on the view model from the DDRAGON_URL environment variable, and fall back to the https public host when it is unset. Each method then appends its own path: /api/versions.json, /cdn/{version}/data/de_DE/champion.json, or /cdn/{version}/img/champion/ plus the image file name. The paths stay exactly as they are. A config file or settings UI would be heavier than this small app needs, and an environment variable works for both CI and local stubs.

One edge case: I'm not trimming anything, so a value that ends in a slash gives a double slash in the URL. I also don't check that the value is a well-formed URI. An empty string is not null, so the `??` fallback won't apply to it. A bad value should end up in the existing try blocks around the HTTP calls. I should check how those handlers report failures. A test should set DDRAGON_URL to a local stub and confirm that all three requests hit it. It should also confirm that leaving the variable unset uses the https default.